At promotion, the archetype's common moves never reach the upgrade screen. A common move that is not already an option is left out. One that is already an option, such as a Punch that is always unlocked, can be offered twice. Each common move should join the options exactly once, so a character can actually be offered its archetype's moves. I also want the perk screen checked for the near-exhausted case: when only two perks remain untaken, it should deal exactly those two, and no exceptions should occur.

In UpgradeManager, the loop over the current game state's architype.commonMoves adds a move to _upgradeCardOptions only when the list already contains it. That condition is backwards. A new common move like Headbutt is never added. A move that is already there, like Punch from the always-unlocked list or the character's own moves, gets added a second time. The fix is to negate the check so a common move is added only when it is missing. I considered rebuilding the options as a set, or deduplicating them at the end. Neither is needed: the loop already means to do a contains-then-add, and flipping that one test keeps the change in step with how the surrounding code builds the list.

The test needs to pin down both halves: a new common move appears, and an existing one does not repeat. I'll clone the archetype with Object.Instantiate before editing commonMoves, so the shared asset isn't changed for other tests. I'll set its common moves to Headbutt and Punch, start the Temp with Punch, and make Punch the only always-unlocked move. The Temp brings Punch and Kick, so after promotion the dealt cards, sorted, should be exactly HEADBUTT, KICK and PUNCH. Three options means all are dealt, so nothing depends on random choice. I'll also assert that PlayerLoop.exceptionCount stays at zero.

For perks, I'll mark every entry of PassiveManager.passiveList except the first two as already taken, then promote. The names read off activePassiveList should be exactly those two remaining perks, Team Player and Thick Skin, with no exception. This pins the edge where the pool has fewer perks left than usual. Whatever the dealing code does there probably still needs a look to be sure it copes.